The overscan screen does not set up its own contents: background, description, overscan slider, continue prompt and input timers. Its hold-to-adjust behaviour also goes stale after the first release. The screen should build itself when loaded, with the slider at the saved overscan amount, and holding left or right should accelerate the same way every time.

Right now Overscan has an Update but no Load. Nothing assigns BG, Description, Overscan_Button, Continue, Delay_Timer2 or DelayLimit_Timer, so Update would be working with unset members. The shared Menu base now does the common setup in its own Load: the game scene lookup, sounds, Scene_Timer, Delay_Timer, plus an Add_Image helper. So Overscan's Load should call base.Load first, then place its images and create the ScaleButton seeded from Options_Settings.OverscanAmount. Delay_Timer2 counts down, and DelayLimit_Timer has a one-second limit. This mirrors what Options does, which keeps both slider screens consistent rather than duplicating the base setup.

The second problem is in the hold logic. When no horizontal direction is held, DelayLimit_Timer is only stopped and keeps its elapsed time. In Options the hold timer is started only from zero, and Overscan probably uses the same guard. A stopped, non-zero timer then never restarts, or resumes partway through the second. I also reset it to zero on release. A test should check two separate holds: each one waits the full second before repeating faster, and the slider opens at the saved value.